On the soft-key menu settings page, the defaults for カテゴリ・板 hold an id (81) that the menu list does not show. Because of that, removing a row takes out the wrong entry, and moving a row overwrites the hidden id's slot. A move also seems to change the live setting even when the dialog is cancelled. Removing or moving should affect exactly the row the user selected. Hidden ids should stay where they are, and only OK should keep the edit.

Today the remove handler walks the softKeyMenu[skmTbl] array and drops the element whose array index equals listView4's selected index. The move code, after inserting the item at its new position, writes each LV item's Tag back into the array at the same index, for i up to LV.Items.Count. Both treat list rows and array positions as the same thing. That only holds when every id in the array has an entry in menutbl. When an id that menutbl lacks sits in the table, as 81 does in these defaults, every row after it is shifted by one. Remove then deletes the neighbour of the selected row. Move then writes shown ids over the hidden id's slot and leaves the last slot stale. The move also writes straight into the existing array. That array is probably the same object AppStatus holds, so Cancel cannot undo the move.

I keep the array as the source of truth and map rows onto it. I only advance a row counter on ids that menutbl contains. For remove, I skip the element whose row number matches the selection. For move, I clone the array, refill only the shown positions from LV in order, and assign the clone back. That way the hidden id stays put, and the original array is left untouched until OK hands the new one on. Rebuilding the array from LV alone would lose the hidden ids, so I rule that out.

The test resets the page to its defaults and removes お気に入りに追加, and 81 must survive in third place. It then moves システム up and checks that it swaps only with its shown neighbour. Finally, on おきにいり, it moves a row, cancels, and checks that softKeyMenu2 is unchanged.